Asking the texture debug lookup for a null tag crashes in its own log line. It should reach the normal empty-tag handling instead. Removing a scene object does not actually get rid of it. Scene objects that are removed should really go away and stop lingering.

GetOrAddTexture2Debug builds its log message with pTagStr.ToLower() before the try block and before the string.IsNullOrEmpty check. A null tag therefore throws a NullReferenceException on the log line, and the guard written for that case never runs. I'll make the log line null-tolerant so it prints an empty tag and control reaches the existing check. Moving the log below the check would work too, but then the "searching" trace would be lost for bad input.

The removal path takes the entry out of mSceneAssets, under either pTagStr or pTagStr + pGameObject.name, and then calls Resources.UnloadAsset on the GameObject. Unity's UnloadAsset is for individual assets and cannot be used on GameObjects or Components, so the scene instance survives. GameObject.Destroy is the right call for a live scene object. It is deferred to the end of the frame; I don't see a need for DestroyImmediate here. pGameObject.name is read in the else-if condition before the destroy call, so the key lookup is unaffected. Tests should pin down two things: a null tag gets past the log line, and removing a registered scene asset drops its key and destroys the object.